The pages test for gear upgrades checks the cost, storage space and the "Catches 5 kinds of fish > 6" label, but never checks that the upgrade changes fishing. A broken upgrade could still pass. The test should confirm the captain actually catches the new species, in the right batch size.

After the upgrades, the test checks the storage space from GetStorageRemainingSpace, the label text under Gear + "3/m_valueLabel" and the gold left in the save. All of these are bookkeeping. None shows that the fishing simulation uses the new level. If the label and the catching logic drift apart, nothing fails. I am changing only this test, so the game code stays as it is.

I extend the same test rather than writing a new one, because the save already has the upgraded gear. First I assert that fish number 5 is zero and record GetFisheryRemainingSpace. Then I let time pass with host.Wait(120) and check three things. Fish 5 is now above zero. Fish 6 is still zero, so the new level adds exactly one kind. The drop in fishery space is a multiple of 3, which shows each catch brings three fish. I use a modulo check, not an exact count, because the number of catches in that window is probably not fixed. The wait needs to be long enough that at least one catch of fish 5 happens. I still need to confirm that with the real catch timing.